BrainView, the log view, does not build cleanly as ordinary XAML code-behind. Its partial class files declare IComponentConnector and hand-write InitializeComponent, which clashes with what the XAML build produces. They also carry unused usings and an unused LogDefinition struct. The view should compile normally and keep working as it does now.

BrainView is split across two partial class files, and both declare IComponentConnector by hand. The second file also defines InitializeComponent itself, setting _contentLoaded and loading brainview.xaml through Application.LoadComponent. The XAML build task generates exactly those members for any view with a .xaml file, so keeping them in the hand-written files probably gives duplicate definitions. The fix is to let the generated partial supply them. I will drop IComponentConnector from both class declarations and delete the hand-written InitializeComponent. Writing our own and turning off generation would be the other route, but that works against how WPF views are normally built.

While I am in these files I will remove what nothing uses. In this file that is the LogDefinition struct in its Setups region and the usings for SolvoNia.Windows and RealTimeCharting ReferenceValues. In the other partial it is BrainShareLib and Brain.Coding. I still need to search the project for any remaining use of LogDefinition. The real test is that the project builds and that the view loads its XAML, with named controls such as the cmbLog1 handlers still wired up.